When the hyperlink column is set to "Custom Column", the links on that column's cells behave inconsistently. When the custom column is renamed in the settings, its cells should keep their "Goto Slide" links after an update. Today the link choice follows the column's display name. A rename can quietly drop the hyperlinks from agenda and ToC slides.

Right now, both the agenda point shape builder and the ToC shape builder call createHyperlinksOnColumn with Globals.ThisAddIn.amShapeDisplayNames[iShape]. That passes the user-facing label of the column, so the decision about whether a shape gets a link rests on a name the user can edit. For the custom column, the label can be changed through txtCustomColumn_Name. Once the user renames it to something like "Room", the value probably no longer matches what the hyperlink selection expects, and the cells stop getting links.

The fix is to key the choice on something stable. I'll take the technical name from amShapeTechnicalNames[iShape] and look it up in amHyperlinkShapes, then pass that result on. Patching the rename path to keep display names in sync would be more fragile. amHyperlinkShapes probably needs an entry for every technical name, including the custom column, or the lookup will throw. I still need to check how it's filled. A test should enable the custom column on the ToC, select "Custom Column" as the hyperlink column, and check that the link reads "258,3,Goto Slide 3 - 1 - Kick-off". It should then rename the column and confirm the same link survives the update.